The shape renderers read their adjust-handle values through a member of the adjust-values collection called arrayList_0. The name says nothing about what the list holds, so every arrow shape's path code is hard to read and review. Anyone adding or fixing a shape has to guess that this is the ordered list of AdjustValue entries. Callers should reach that list under a clear, descriptive name, and every shape should switch to it. The drawn geometry must stay exactly as it is for zero, one or two adjust values.

In this shape's path builder, the switch runs on the number of entries in this.info.adjustValues.arrayList_0. With no values it falls back to fixed fractions: a head depth of about 0.201 of the height and a side inset of about 0.237 of the width per side. With one value, the property id decides the meaning. If the id is 327, the value sets the x handle, so the shaft width is the bounds width less twice the value's share of 21600. Any other id sets the y handle and the height. With two values, position 0 is taken as x and position 1 as y, and the ids are not checked. All of that is correct. The only problem is the unclear member name the code reads through.

The member should be renamed to Values at its declaration. Every read then goes through that name: the Count in the switch, the [0] lookup for GetPropertyId, and the [0] and [1] lookups for Value. I'd rather rename than wrap the old field in a second accessor, because keeping both names would leave two ways to reach the same list, and the unclear one would linger. Values has to stay an indexable list with Count that yields AdjustValue items in their original order. The casts and the position-based reading in case 2 depend on that order. If Values turned into a copy or a different collection type, the lookups still need checking.

The other arrow shapes read the list the same way and need the same update. Each has its own defaults and its own position mapping, and all of that stays as it is. The declaring class and any remaining uses elsewhere in the project still need a look, so that nothing still refers to arrayList_0 once it is gone.

A test should pin the geometry for each count. For a 100 by 100 box with no values, the shaft should come out about 52.6 wide. One value with id 327 should change only the width, and one value with another id should change only the height. With two values, index 0 should drive the width and index 1 the height, matching the results from before the rename.